After a leader promotes or ejects a member, or the alliance page reopens, the page keeps showing stale data. The alliance object has no way to fetch itself again from the guild service or to reload its members' game data. The alliance page needs both so it can show current roles and member summaries after admin actions.

Right now AllianceInfo holds attributes and member roles that were set when it was first loaded. The new member-admin card calls GuildsV2.Members.AddRole or RemovePlayerFromGuild and then, on success, fires a done callback, and the manager dialog calls MyAlliancePanel.Refresh when it shows home. Neither has anything on the alliance to reload. So I want a Refresh that calls GuildsV2.Guild.GetWithFullInformation with the alliance Id. It applies SetAttributes and SetMemberRoles only when the result is Success and the response's single item and its Guild are non-null, and it always passes the args on to the callback. That way callers still get failures and can route them to HandleFatalError.

The member summaries come from SocialManager.GetGameDataForFriends over the MemberRoles keys. I pass the same done action for both success and failure, because the page only needs to know loading has finished. When SocialManager.Instance is null or there are no members, done must still be called at once. A test should check that a failed fetch leaves the roles unchanged and still calls the callback.